The record layout for the current file format in CuttingData is called CurrentRecord. The name says nothing about what the record holds, which is one member detail line of a cutting-list file. Other code and tests are moving to "detail" naming for this data, so the old name now reads inconsistently. The format check in DataConverter should refer to that record by its new, descriptive name. Its behaviour must not change: files of the general, MaruC and current formats must be recognised exactly as before, because a wrong guess here makes old data get converted wrongly.

DataConverter decides which format the file in AppState.Option06 has by its size. It opens the file in random mode several times, each time with a different record length: first GeneralRecord, then MaruCRecord, and finally the current-format record, labelled "新ﾊﾞｰｼﾞｮﾝ". Each time it takes LOF divided by Len of the structure for a count, and LOF Mod Len for a remainder. It then uses Select Case on that remainder. In the first two passes it also works out currentCount, currentLen and currentRemainder against the current-format record, next to the general and MaruC figures. The comment says the file is opened only to read its size through LOF and that no record is read.

The current-format structure is being renamed in CuttingData from CurrentRecord to DetailRecord, to match the detail rows the rest of the program works with. Once it is renamed, every Len(CuttingData.CurrentRecord) in this module stops compiling. That covers the FileOpen record-length argument in the third pass and the count, length and remainder figures in all three passes. So this module has to follow the rename.

I could keep an alias called CurrentRecord beside the new name so this module stays as it is. I won't: two names for one layout is the kind of confusion the rename exists to remove. Changing the references here directly is small and mechanical. My local names (currentCount, currentLen, currentRemainder, currentRecLen) still read sensibly as "the current format", so I leave them alone to keep the change narrow.

What matters most is that only the name changes and the layout does not. The whole detection depends on Len of the structure. If the rename in CuttingData also touched a field, a fixed-length string attribute or the field order, the remainders would move. Files would then be sorted into the wrong format without any error. I need to check that the renamed structure has the same declared length as before. I also need to search the project for any other place that still uses CurrentRecord, such as the routines that actually read and write records with FileGet and FilePut. Those probably need the same change, and I should confirm none are left.

A test should give the converter a sample file of each format, general, MaruC and current, and check that each one is recognised as the same format as before the rename. The cases to pin down are file sizes that divide evenly by more than one record length, and a file whose size fits none of them. The tests that drive the program through its forms on a copy of the shipped data folder should also still pass. That is a reasonable sign the current-format files open as they did.